When the quest list window opens, the not-enough-dust panel does not follow the player's dust. It should show only while the player's dust pays for none of the active quests, and stay hidden when a quest is affordable. Otherwise an affordable quest looks blocked.

Today the quest list window builds one row per active quest from the row template and shows each quest's dust cost. A row can be taken only while the player's dust covers it. Nothing in the refresh touches the NotEnoughDustViewController panel, so it keeps whatever active state it was left in, whether from the prefab or an earlier opening. When I refresh, after adding the rows, I'll find the panel with GetComponentInChildren, passing true so an inactive panel is still found. Then I'll set it active to !questSystem.IsDustEnough(). Because this runs on every opening, a panel shown earlier also gets hidden again. I'm assuming IsDustEnough means enough dust for at least one active quest; I should confirm it doesn't mean "enough for all". I'll also update the summary comment.

In the existing test the player starts with enough dust for A01-D01-01, whose cost is 1. That case should also check that "NotEnoughDust" does not appear in the Show dump of Home/Quests, next to its existing check that no engine errors occur. I'll keep the dump in a local so both assertions read the same text. This probably relies on Show leaving inactive objects out of the dump, which still needs a look.